The panel's Exchange and Active Directory code has no shared way to reach the agent that runs on the hosting directory and mail servers. PST export and import requests need that agent. Its address should come from web.config. If the setting is missing, the error should say clearly what to fix.

Inside the Common class's region, the only helper builds a RemoteServer.Remoting from a Url that the caller passes in. Nothing yet reads the agent's address from configuration. The new Exchange code for PST export and import requests makes, suspends, resumes and removes those requests through the agent. It needs one place that reads the address and returns a RemoteServer.RemoteServerClient, so each caller does not look up AppSettings itself.

I'll name the key in a public constant so other code and the error text agree on it. I'll read it through ConfigurationManager. A null, empty or whitespace value throws ConfigurationErrorsException, and the message names the setting. This is better than handing a blank URL to the client and getting a vaguer failure later. The file probably needs System.Configuration imported and referenced, which I still need to check. A test should cover the missing, blank and valid settings.